On Mono, once a dialog has been opened and closed from a granted permit's «Станції відправлення» table, clicking a station row with the left button does not give the grid keyboard focus. Delete and the arrow keys then do nothing to the selected station, while on .NET the same click makes them work. Users editing departure stations after a dialog need the grid to take the keys as soon as they click a cell or row header, the same way it does on .NET.

On .NET, the DataGridView inside BasicTable takes focus when the left mouse button is pressed on a cell or row header, so keyboard commands then act on the grid. Mono's grid only makes itself its container's active control. That is not focus while the window is inactive. After a modal dialog closes, Mono does not hand focus back to the form that opened it, so the window stays inactive and a click on the grid leaves it unfocused. The keys go nowhere.

The grid subclass in BasicTable already overrides behaviour such as OnCellBeginEdit and has an IsMono flag. So I will override OnMouseDown there and call Focus() when running on Mono, the button is Left and the grid does not already ContainsFocus. Then I call base.OnMouseDown, which keeps the normal selection and edit handling. Checking ContainsFocus stops the code from pulling focus away from an editing control inside the grid that already has it. Limiting the change to Mono leaves .NET behaviour as it is. Fixing focus after each dialog would mean touching every dialog call site, and it would still not cover other ways the window can lose activation.

The test should match the real scenario. It hosts a PermitsGrantedEditor in a shown form and wires a PCMDepartureEditTableController to it. It opens and closes a modal dialog on a timer, then loads two PCM_Area stations. Next it delivers WM_LBUTTONDOWN and WM_LBUTTONUP through WndProc to a point inside a cell of the second row. It should assert that the grid is Focused and that CurrentCell is on row 1.